The server tests repeat the same marker text for the image button and scrape the label's image address from the example page in several places, each written out by hand. A typo or markup change in one copy could make a single test look at the wrong element while the others pass, and it is tedious to update. I want the tests tidied so the button marker is defined once and the label's address is looked up in one place. The tests should assert exactly what they assert today.

The test class downloads Default.aspx and pulls attributes out of it with an Attribute helper. Each call passes a marker string naming the element to look at. For the image button, the literal "<input type=\"image\"" appears once in ExampleButtonSource and four more times in ExampleButtonRollsOverAndConfirms, for src, onMouseOut, onMouseOver and onClick. For the label, the download-then-read-"<img "-src sequence is written out in ExampleLabelPointsAtTheHandler and again in HandlerDrawsTheLabelOnItsBackColour. There is already a helper for the button's src, ExampleButtonSource, but nothing like it exists for the label, so the label tests repeat the full expression.

I'll make the button marker a private const string, ImageInput, on the class and use it everywhere the literal is now. I'll also add ExampleLabelSource next to ExampleButtonSource, doing the same download but keyed on "<img ". I considered making the label marker a constant as well, but once the helper exists it is the only place that uses it. Inlining it matches how ExampleButtonSource reads, so the two helpers sit side by side.

In ExampleButtonRollsOverAndConfirms I leave the single page download alone and don't switch it to ExampleButtonSource. That test reads four attributes from the same page, and calling the helper would fetch the page again just for src. The label tests only need src, so they can call ExampleLabelSource directly. In HandlerDrawsTheLabelOnItsBackColour that removes the local label variable, and the call goes straight into the Regex.Replace that rewrites the BackColor parameters before DownloadImage.

Behaviour should not change. Each test makes the same number of requests it does now, and the markers and attribute names are identical strings. The expected values, such as the StartsWith prefixes, the "&Style=Enabled&" check, the confirm text and the 60×14 size with the green pixel at (59, 0), are untouched. No new test is needed. The check is that the existing suite passes exactly as before. If any assertion starts failing afterwards, it most likely means a marker string was mistyped when it was consolidated.